The shop dialog can be opened straight onto any category, so the game and tests skip the real flow a player uses. The shop should always open on its all-birds view, with other categories reached only through the shop's own category tabs.

Today ShowShopDialog takes an optional category, falls back to ShopDataManager.CATEGORY_ALL_BIRDS when it is null, and passes it to both ShowShopView and SetShopViewByCategory. That lets any caller land in the middle of the shop. A player can only enter through the HUD shop button and then pick a tab. I am dropping the parameter and always opening on CATEGORY_ALL_BIRDS. I prefer this to keeping the argument with a default, because a default still invites callers to bypass the tabs. It also depends on the tabs under staticWidgets actually switching category when tapped, so ShopDialog has to wire each tab's click to SetShopViewByCategory using the tab's name.

Every caller that passed a category will stop compiling. Each one needs a look. The chest-info test should instead tap HUD/shopBtn and then the "chests" tab. Tests should pin down that tapping a tab such as "sofa" fills the flinger with that category's items and leaves emptyLabel blank, and that a category with no items, such as "lamp", shows NO_ITEMS_SHOP.